When a disciplinary event is recorded from the point-shade editor, the period number maps to occurrence values whose names do not fit what they stand for: Match, PreviousGames, DiscCalendarMatchGames and Period. Sanctions should be tagged with clear occurrence values, namely during the match, before the match, after the match and during a break. That way reports and downstream consumers read the event's timing correctly.

Today GetDiciplinaryEventOccurance returns null when CanApplySanctionsForFixture is false. Otherwise it maps periods 1 through 5 to TormetroDisciplinaryEventOccurrence.Match, 6 to PreviousGames, 7 to DiscCalendarMatchGames and 8 to Period, and throws "Period not found" for anything else. Those enum member names describe nothing about when the incident happened, so the enum is being renamed to DuringMatch, BeforeMatch, AfterMatch and DuringBreak. The documented intent is that these sit in the same order as the old members. That matters if the values are stored or sent as integers, because renaming in place keeps the numeric values stable. Adding new members alongside the old ones would shift or duplicate values, so I rename instead. I still need to confirm the enum's declared order and any explicit values where it is defined.

The mapping keeps its shape. It still returns null when sanctions don't apply, and periods 1–5, 6, 7 and 8 keep their positions, with other periods still throwing. Every other reference to the old names across the project has to be updated, probably including serialization and display text. A test should pin each period to its new value, check that null is returned when sanctions are disabled, and check that out-of-range periods throw.